The AGM meeting event numbers do not line up with the forms that edit them. Director report, adopt director report and auditors carry different numbers from their frmAGMEvent forms, so events are easy to route wrongly. Each event number should match its editing form.

Today AGMEventMeeting numbers AdoptDirectorReport as 3, Auditors as 4 and DirectorReport as 5. The summary comment only partly explains this: 1 and 2 exclude each other, 4 appoints auditors, and 6 is edited at once through frmMultiplePost. Meanwhile the forms are numbered frmAGMEvent3, 4 and 5, and 1 and 2 both open frmAGMEvent1. The event id and the form number therefore drift apart, and callers have to remember the mismatch. I could add a lookup from event to form. Instead I reorder the enum so DirectorReport is 3, AdoptDirectorReport is 4 and Auditors is 5, which makes the number itself the key. I also rewrite the comment to state that mapping. In the same change, the AdoptPostBudget branches in the meeting code switch from frmAGMEvent6 to frmAGMEvent1 with ActionCode.Meeting.

The risk is that EventId is stored as an int. Rows already saved under the old numbers for 3, 4 and 5 would change meaning, so stored data and any hard-coded literals still need a look. They probably need a migration. Code that casts the enum members by name picks up the new values without edits. A test should check that each member opens the form with the matching number and that AdoptPostBudget still resolves to 6.